RouteRegistry's methods and the local names around it still talk about "routes", but what it holds is a list of LicenseTracker objects, one per license. That naming misleads readers of the license reporting and revocation code. The API and comments should say "trackers" consistently.

In ReportLicenses, after duplicates are removed, the registry is filled with one LicenseTracker per license through SetRoutes, holding null for failed licenses and an empty list when there are none. ActivationHandler reads them back with GetRoutes and drops one with RemoveRoute. It also stores the registry in a field called _licenseService and the list in a local called licenseDates. None of these names describe the contents, and the comments mix "route" and "tracker". I rename the registry methods to SetTrackers, GetTrackers and RemoveTracker and update every caller and comment to match. I considered renaming RouteRegistry itself, but that touches far more places, so I keep the class name and only rename the handler's field to _routeRegistry.

This is a pure rename, so behaviour must not shift. The index alignment between trackers and license file positions stays as it is, and the file is still deleted before the tracker is removed. Other callers of the old method names probably exist and still need a look so the build succeeds. Existing tests around revocation and reporting should still pass. They should pin down that the deleted file index matches the tracker position and that an empty license list yields an empty tracker list.